The product configuration management page opens a database connection when it loads and never closes it. Each visit leaves a connection open. If anything in the load path throws, such as a missing menu row, a failed insert, a bad cast or an attribute textbox that can't be found, the connection is leaked as well. Over time this can exhaust the connection pool and break other admin pages. The connection this page opens should always be released once page setup finishes, whether setup succeeds or fails. The page's visible behaviour must stay the same.

Right now the page-load routine gets an IDb from DbFactory.DriverDb(), calls Open(), and then runs a sequence of steps. It reads the menu row for the given MenuId. It counts ProductClass rows and inserts a class if there are none. It counts ProductConfig rows and inserts an initial config if there are none. It reads back the config row and uses it to fill the ProductConfigId hidden field, the AttributeNum selector and the Attribute textboxes. It sets MenuName, adds the onchange handler and possibly disables Save according to the role check. At no point is dbTable.Close() called, so every request to this page leaves its connection open.

The problem is that this is the only place the connection's lifetime is handled, and the method just ends. Several steps in it can throw. The menu TopRow might find nothing. The casts such as (string)row["AttributeNum"] can fail, and so can Convert.ToInt32. FindControl could return null for an attribute id, and either insert could fail. So the connection can leak on the normal path and on any error path. Adding a plain Close() at the end would handle only the first case.

I want to put all of the work that follows Open() inside a try and call dbTable.Close() from a finally. That makes the close happen whether the method finishes normally or throws, and the body itself does not change. I am leaving Open() outside the try on purpose: if opening fails, there is nothing to close, and calling Close on a connection that never opened could mask the original error. A using block would be the usual idiom. I don't know whether IDb implements IDisposable, though, and that still needs checking before relying on it. try/finally with the existing Close() works no matter how IDb is defined.

A few edge cases. The early part of the method, before the connection opens, does not use the database as far as I can see, so it stays outside the try. The Insert calls run before the config row is read back, and that order must not change, because the read-back depends on the row existing. Moving code into the try puts a new scope around productConfigRow, row and k. Nothing after the finally uses them, so nothing outside the block is affected. An exception inside the try still reaches the caller as it does now; the only difference is that the connection gets closed first.

Other pages probably have the same pattern. For example, the ChangeMyInformation page is getting a Close() right after its Update. Other pages that call DriverDb() and Open() should be checked for missing closes too, preferably with the same finally-based approach rather than a single Close at the end of the normal path. I also need to look at what IDb.Close() does when it is called twice or on a connection that has already failed. If it can throw, an exception from the finally would replace the original one.

A test should check that Close() is called exactly once on the IDb after a normal load. It should also check Close() is called when a step in the middle throws, for example when the config TopRow returns an unexpected value. It should confirm that the page still fills the attribute textboxes and AttributeNum as before and that the original exception still reaches the caller. A fake IDb that counts Open and Close calls would cover this.